The meter's exported public key is wrong. The X and Y coordinates are forced to 24 bytes each, but the key is on a 256-bit curve, so the leading bytes of each coordinate are cut off. The export should keep the full 32-byte coordinates so the receiving side can use the key.

The getter takes `PublicKey.Q.X` and `PublicKey.Q.Y` through `ToBigInteger().ToByteArray()`. That array is big-endian, so it removes bytes from the front until the list has 24, then left-pads with zeros up to 24. That length only fits a 192-bit curve. With 32-byte coordinates, the first loop throws away eight significant bytes from each one. The fix is to change the target length in all four loops to 32. The same trim-and-pad approach still covers the edge cases. A leading sign byte that makes the array 33 long is dropped, and a coordinate with leading zero bytes is padded back to full width. A hard-coded 32 is simpler than reading the field size from the curve, as long as only this curve is used. I also plan to add a `using` alias for BouncyCastle's `ECPoint`, because `System.Security.Cryptography` is imported too and the name is probably ambiguous in this file.

A test should check that X and Y always come out as 32 bytes each. It should cover a coordinate whose high bit is set and one with leading zero bytes, and it should compare the bytes with the key's real X and Y values. I still need to check whether any code that consumes this property assumes 48 bytes in total rather than 64.